In the advertisement template selector, the local variable that holds an ad's media is named `ad`, even though it holds `displayItem.Ad?.Media` and not the ad itself. That misleads readers of the template-choice logic. Rename it so the name matches what it holds, and leave the selection behaviour exactly as it is.

The selector casts the item to AdvertisementDisplayItem and reads `displayItem.Ad?.Media` into a local called `ad`. It then checks `ad?.Image`, `ad?.Web` and `ad?.Video` in that order. Image wins, so media with both Image and Web gets ImageAdTemplate, which matches the comment above it. Web next returns the preloaded template when `displayItem.WebView2Instance` is set, otherwise WebAdTemplate. Video comes after that, and ImageAdTemplate is the fallback. Calling the media object `ad` reads as though Image, Web and Video were properties of the advertisement, which is easy to trip over next to `displayItem.Ad`.

I'm renaming the local to `media` and updating its three uses. Nothing else changes: the check order, the null-conditional accesses and the fallback all stay the same. Because it is a local, no other code needs to change. Any existing test should still show Image taking precedence over Web, the WebView2 preload branch, and ImageAdTemplate when Media or Ad is null.